The menu chooser never picks Summer recipes. Every month falls into Winter, Spring or Autumn, so Summer dishes are never offered. June, July and August should count as Summer. Spring should run March to May and Autumn September to October, so seasonal suggestions match the calendar.

In the recipe-picking code, currSeason starts as Season.Summer and then goes through three month checks. Winter takes 11, 12, 1 and 2. Spring takes 3 through 6. Autumn takes 7 through 10. Together they cover all twelve months, so the Summer starting value is always overwritten and is dead. The comment above it even says so. The cause is that Spring and Autumn were drawn too wide. I could add an explicit Summer branch, but the code already treats Summer as the fallthrough value. The least invasive fix is to narrow Spring to 3–5 and Autumn to 9–10 and let June, July and August keep the default. Winter stays as it is.

The comment needs rewriting so it says which months fall through to Summer. A test should pin down each month boundary: 2→Winter, 3 and 5→Spring, 6 and 8→Summer, 9 and 10→Autumn, 11→Winter. Because the code reads DateTime.Now directly, testing probably requires injecting the date or pulling the month-to-season logic out into its own function.